When this cycling-emission component is disabled and then enabled again, it breaks. The copied material is destroyed while the renderer still uses it, and the texture cycling stops for good. Toggling the component should pause the cycling and later resume it on the same material, without losing or leaking materials.

Right now OnDisable calls DestroyImmediate on emissiveMaterial and sets the field to null. The renderer's sharedMaterial still points at that destroyed copy. The setup code also builds a new Material every time it runs, which can leak copies if it runs more than once. The cycling coroutine loops on `while (base.enabled)`. Disabling a component does not stop its coroutines, but this one returns the next time its loop condition finds enabled false, so once it has ended nothing here starts it again.

My fix is to delete OnDisable and leave cleanup to OnDestroy, which already exists; I still need to confirm it destroys emissiveMaterial. I will guard the creation with `if (!this.emissiveMaterial)` so repeat calls reuse the existing copy. The loop becomes `while (true)`: while the component is disabled it yields a frame and skips the timing work, so the renderer keeps its last texture. I chose this over restarting the coroutine on enable, because that would probably need bookkeeping to avoid running two coroutines at once. A test should disable and re-enable the component and check that the material survives, no extra copy is made, and cycling picks up again.